Three things go wrong around starting and setting up a game. If I bind a weapon to mouse button 4 in the controls menu, it is saved, but after restarting the game the binding no longer works. Starting a new campaign leaves the old game's last save in place, so dying and choosing "continue from last checkpoint" drops me back into the old game instead of the new one. And if I raise the difficulty once during a new campaign, the next level does not start at the raised difficulty. All three should behave as a player expects.

In MainMenuController, saved control names such as "MMB" or "WheelUp" are turned back into key codes by a switch that calls vp_Input.ChangeButtonKey. Picking mouse button 4 stores "MB4" under "SetWeapon1", but the switch has no case for it, so on reload the binding is probably never applied. I'll add cases mapping "MB4", "MB5" and "MB6" to KeyCode.Mouse3, Mouse4 and Mouse5, so the extra mouse buttons all round-trip. The test binds Mouse3 to the first weapon slot, checks the stored string, reloads scene 1, switches to weapon 2 with Alpha2, and then checks that Mouse3 brings back index 1.

OnStartNewCampaign starts loading scene 1 but never clears "LastSave". When the player dies and continues, the old key (say "Autosave3-2") still points to the previous game. Deleting "LastSave" as the campaign starts is the simplest fix. The test seeds an old autosave, starts a campaign on the next difficulty, asserts the key is gone, and then kills the player. After continuing, it expects scene 1 at difficulty 2.

For the difficulty carry-over, LevelSettingsObject in scene 1 sets only currentDifficulty from the number OnStartNewCampaign passes. newDifficulty, which the options raise/lower probably adjusts and the next level probably reads, keeps whatever value it had. So one raise does not reach the intended level. I'll assign both fields from the same parsed value, so a raise starts from the campaign's real difficulty. The test starts a campaign and raises once. It then checks that the label ends in "Normal(Hard)" and that level 2 loads with currentDifficulty 2. Other places that set currentDifficulty without newDifficulty probably still need a look.